The dashboard's shared settings class hard-codes the main database connection string, and today it is an Entity Framework metadata string that targets SQL Server. The database is moving to PostgreSQL, so that string no longer fits. Each deployment also needs its own database, gateway and bank endpoints, and a test setup has to point at a scratch database, but changing any of these means editing code and rebuilding. The connection string and the external service addresses should be overridable per environment from the config file's appSettings. When no override is given, the current defaults should still apply.

The settings class holds public static strings. DB_CONNECTION_STRING is a full EF6 EDMX metadata string: the csdl/ssdl/msl resources, the System.Data.SqlClient provider and an embedded SQL Server connection string. MM_URL and URL_BRI_API are fixed literals. The DAL builds its contexts from DB_CONNECTION_STRING. With the move to an EF Core context on Npgsql, which calls UseNpgsql with a plain connection string, that metadata format no longer works. Nothing lets a deployment or test run change these values without rebuilding.

I'll add a small private helper. It takes a key and a default and returns ConfigurationManager.AppSettings[key] if present, else the default. I'll route DB_CONNECTION_STRING, MM_URL and URL_BRI_API through it. The database default becomes a plain Npgsql string: Host, Database, Username and Password, keeping the same server, catalog and user. I'm also adding FCM_URL for the legacy FCM send address, so push code no longer carries the literal and a test can redirect it. I'm choosing appSettings over connectionStrings or separate config sections because one lookup covers both URLs and the connection string. Defaulting with ?? keeps behaviour unchanged wherever the config has no key. These fields are static initializers, so they are read once when the type loads, and a test must set config before that. An empty-string value counts as set, since only null falls back.

Elsewhere, the System.Data.Entity usings have to go, and the DbContext has to be rewritten for EF Core. The FCM sender code probably still uses its own literal URL and needs a look so it reads FCM_URL. For tests, the database tests connect through the context using the configured string. A check should confirm that a key in the test config overrides the default, and that an absent key leaves the written value.